The update manager, like the project browser, the selection basket and the save/export helpers, reads its user-facing text from a localized-strings class with the cryptic one-letter name `s` in `Priteza.MiroTo`. That name tells a reader nothing, clashes easily with locals, and hides where the strings live. The class is being given a descriptive name, and every reference has to follow so the solution still builds. The messages must stay the same: disk-space errors, corrupted-file errors, the database-not-updated status and the "install now?" prompt.

In `UpdateTaskManager`, every user-visible message is pulled from `Priteza.MiroTo.s`. `NOT_ENOUGH_DISK_SPACE` is used in three places: the early check before a download, the check in the free-space helper against `updateItem.Size`, and the tile-image disk-space path. `FILE_IS_CORRUPTED` is used twice, for a zero-length main download and a zero-length additional file. `DATABASE_IS_NOT_UPDATED` marks an item as `StatusNotInstalled`. `DO_YOU_WANT_TO_INSTALL` and `NOW` build the "install now?" prompt, which appears in two places. All of these go through `ChangeTaskStatus` or `PritezaMessageBox.Show`.

The need is a rename. The strings class is becoming `ControlsStrings` in the same namespace. The project browser, the selection basket and the save/export dialog code move to that name at the same time. Once the old type name is gone, every remaining reference to `s` breaks the build, so this file has to move too. Nothing about behaviour is meant to change here. The calls, the status values and the cleanup that follows, such as `ClearDownloadedFile` and clearing `CurrentDownloadItem`, stay as they are.

I keep the fully qualified form `Priteza.MiroTo.ControlsStrings.X` in this file rather than adding a using directive or an alias. The file already qualifies the old name fully, so swapping only the type segment keeps each edit to a single token and the review trivially mechanical. Some other files already reference the bare `s`, and there they become the bare `ControlsStrings`. A `using s = Priteza.MiroTo.ControlsStrings;` alias would avoid touching the bare `s.` call sites. It would also keep the opaque name alive, and the whole point is to get rid of it, so I am not taking that route. I also leave the member names as they are, such as `NOT_ENOUGH_DISK_SPACE` and `NOW`, since only the class is being renamed.

The edge cases are about resolution, not runtime. After the rename, `ControlsStrings` has to expose every member used here, which is probably true if it is a straight rename, but it is worth confirming that the generated resource accessor (if that is what it is) kept all of them. There must also be no other `ControlsStrings` type reachable from this file's usings that could make the name ambiguous. I also need to watch for anything that looks the resource up by its old name through a string, such as a ResourceManager base name or reflection. A rename of the class alone would not fix that, and it would fail at runtime, not at compile time, so it needs a separate look.

Beyond this file, every remaining use of `s.` anywhere in the solution has to move, including any designer files and satellite resource settings tied to the class name. A solution-wide search for `MiroTo.s.` and for bare `s.` followed by an upper-case member is the practical sweep, taking care not to touch local variables that happen to be called `s`.

For testing, a compile of the full solution is the main guard. Beyond that, I want a check that `ControlsStrings.NOT_ENOUGH_DISK_SPACE`, `FILE_IS_CORRUPTED`, `DATABASE_IS_NOT_UPDATED`, `DO_YOU_WANT_TO_INSTALL` and `NOW` return non-empty text under at least one non-default culture. That proves the localized lookup still resolves after the rename. The test should also trigger a download with insufficient free space and confirm the item ends in `StatusDownloadingError` with the localized disk-space message.